Opening the converter from the PDF tab does not work. The code treats the converter view as a window, but it is a control, so nothing usable appears. The converter should open in its own window with a working view model, and it should still be possible to reopen it after it is closed.

Today the handler checks IsOpen and then does `new ConverterMainWindow()`, assigning the result to a Window. ConverterMainWindow is a UserControl, not a Window, so that cannot produce a showable window. It also gets no DataContext, so even a hosted view would have nothing behind its bindings. The IsOpen handling is already correct: Closed resets the flag, and the flag is set only after Show succeeds. I keep that as it is.

The fix is to create a plain Window whose Content is a new ConverterMainWindow and whose DataContext is a new ConverterMainViewModel. That needs the ViewModels.Converter namespace imported. I could set the DataContext on the control instead, but putting it on the window lets it flow down and keeps the control free of construction logic. A test should check three things: the window opens, its content is bound to a ConverterMainViewModel, and closing it allows a second open. Title and sizing for the host window probably still need a look.